The plugin loader and the code around it are hard to read. Comments and names are misspelled ("constuctor", "comleit", asemblRef, Prfx, applcation, IamRunnung, NewBaloon). Some names say the wrong thing: a list of directories is called FilesList, and a start directory is called mask. There are also throwaway locals whose values are never read. All of this slows down anyone reviewing how plugins are found, compiled and loaded. I want clear, correctly spelled names and comments, with the dead locals gone. Loading, compiling and directory scanning must behave exactly as they do now.

This file finds plugin directories, compiles .vb and .js sources into assemblies, loads those assemblies and creates plugin instances. The logic works. The problem is that the names get in the way. asemblRef appears in two places and is an AssemblyName used as a code-base reference. Prfx holds the normalised DLL prefix. FilesList in GetAllDirs collects directory paths, not files. The loop variable in the multi-directory helper is called mask, even though each value is a start directory handed straight to GetAllDirs. The static constructor's summary has two misspellings. I want the names to say what the values are: assemblyRef, prefix, dirs, startDir.

There are three throwaway locals. The first is zz, which holds results.CompiledAssembly.GetTypes().Length. The second is TST, which holds type.Name before the instance cast. The third is tmp in GetAllDirs, which only carries the recursive result into AddRange. TST and tmp can go; the recursive call can be passed to AddRange directly. zz needs care. The comment above it says that touching CompiledAssembly forces the load inside the try, so that a broken output is reported as a compile failure. That side effect is the point of the line. So I keep GetTypes() as a bare statement and drop only the assignment. Deleting the whole line would quietly move a load failure outside the try. I also remove the stray double semicolon after new AssemblyName().

The cleanup should be consistent across the framework, so the neighbouring files get the same treatment. The dispatcher's applcation parameter becomes application in InitAllPlugins and InitPlugin. ArrayList systemBaseTypes becomes baseModules, and st becomes moduleName. The redundant canRun = false initialisation collapses into one assignment. The "Am I runung?" comment is fixed. IamRunnung becomes IamRunning, and its use in the add-in connect code is updated. Because that member is public, I still need to search the whole project for any other references to the old spelling before renaming it. In ShowMsg, asV becomes wasVisible and NewBaloon becomes balloon. The default result is written as MsoBalloonButtonType.msoBalloonButtonOK instead of a cast of -1. The existing doc comment already describes -1 as OK, so this should only name the same value. It is worth confirming against the interop enum.

I am deliberately not restructuring anything. CompileAndGetAssembly keeps its switch on the file extension. The null-or-empty prefix still becomes string.Empty. GetAllDirs still skips folders whose names start with a dot, along with everything below them. The prefix IndexOf check and its documented quirks stay as they are. Fixing those would change behaviour, and that is not what this task is about.

I also need to watch the edge cases where a rename could collide. Inside the same method, fi is reassigned from assemblyRef.CodeBase, and the new names must not shadow anything already in scope. Parameter names such as StartDir, ReferencedAssemblies and PluginClassName keep their current casing. Callers may pass them by name, and this is a spelling pass, not a style overhaul. The Russian XML doc text on GetAllDirs stays untouched.

For verification, everything should compile with no unused-variable warnings for the removed locals. A test should pin down the behaviour that the GetTypes() statement protects. When a compiled output cannot be loaded, the compile method still treats it as an error rather than throwing later. A second test should check that GetAllDirs on a tree with a dot-prefixed folder returns the start directory and the visible subfolders, and nothing under the dotted folder. A third should check that a null prefix still produces an output name equal to the source name plus ".dll". Plugin discovery over a directory should yield the same plugins, each with LoadedFromDirectory set as before.